When a view is shown in a popup, it only gets its Argument if an open PopUpWindow is found in the application's window list. Otherwise the view is left without its context argument. The view should always receive its argument, whether or not a popup window is currently open.

In this else branch, the code loops over Application.Current.Windows. For every window whose type equals PopUpWindow, it sets PopupContent to objView, then assigns contextArgument to the view's Argument (as ViewBaseInner or ViewBase), and sets contextArgument.Window. Because the Argument assignment sits inside the type check, the view never gets its argument when no PopUpWindow is found. The view probably depends on Argument during or after loading. If several PopUpWindows exist, the same assignment also runs more than once.

I'll move the two type-checked Argument assignments above the foreach so they run exactly once, no matter what windows exist. Setting PopupContent and contextArgument.Window stays inside the loop, because those really do depend on finding the window. One open question is whether anything depends on Argument being set after PopupContent, for example a setter that reacts to being hosted. That still needs a look. A test should check that a view shown with no PopUpWindow open still has its Argument equal to contextArgument.